For MilaTro properties, if the contacts list has no entry whose name contains "Residential enquiries", loading the page fails and the user is told there is a plan data problem. The missing contact should not block the page or be misreported as plan trouble.

In the MilaTro branch, the code filters the list from ContactsRepository for a name containing "Residential enquiries", takes FirstOrDefault, and reads .Value straight away. When nothing matches, that dereference throws. The surrounding catch then reports the failure as a plan data problem, and the plan lookup by PlanCode never runs. A missing phone contact has nothing to do with the plan, so the failure is both wrong in scope and misleading.

I'll use a null-conditional on the FirstOrDefault result, so CallUsPhoneNumber is simply null when no contact matches and execution continues to the plan lookup. That is better than wrapping this step in its own try/catch or failing early, because a missing number is tolerable here. I still need to check that CallUs handles a null number, probably by showing an alert rather than dialing. A test should cover a contact list with no matching name: the plan still loads, no plan-data error is raised, and the number is null.